Several names in the game code are unclear. The flip value passed to sprite draws is called `aa`, the player's orb counter is `spherep`, and the attack key binding is `OPEN`. Give them names that say what they mean, with no change to gameplay or rendering.

In this file's CustomDraw, the local `aa` holds a SpriteEffects value. It is FlipHorizontally when `velocity < 0` and None otherwise, and it goes straight into spriteBatch.Draw. The logic is fine. Only the name hides its purpose. I'm renaming it to `flip`, and I'll use the same name in the player's CustomDraw so the two draw paths read alike. I'm not pulling the flip selection into a shared helper. The player decides from `masterDirection` and this class decides from velocity sign, so sharing code would not simplify anything.

This is part of a wider rename. `spherep` becomes `orbs`, so the HUD string and the orb-pickup test need updating. `OPEN` becomes `ATTACK`, still bound to Keys.C, so the attack input check in the player needs it. Behaviour must stay exactly the same. The existing orb test should still pass against the renamed field, and a build is enough to confirm no stale references remain.